The override-and-import routine in this connector is hard to read. The importer is called `me`, the imported override element is called `we`, and the importer type is spelled out with its full namespace. The file also imports `DormeVik.Utility` twice. I'd like the routine tidied so its names say what each thing is and the redundant import is gone, with exactly the same behaviour, so the next person can follow the override and import flow without decoding it.

The routine loops over Override elements from the config. For each one it finds the target node in the schema document by the Path attribute and takes the first child of the Override. It imports that child into the schema document with ImportNode, because a node from the config document cannot be inserted into another document directly, and then swaps it in with ReplaceChild. After the loop it creates a SchemaDataImporter inside a using block and calls Prepare and Execute. On failure it copies LastError into m_last and returns false; on success it calls CleanUp. The logic is fine. The problem is naming: `we` and `me` say nothing, and the fully qualified DormeVik.Roster.Import.SchemaDataImporter makes the using line noisy. The file header also repeats `using DormeVik.Utility`.

I'll rename `we` to `replacement` and `me` to `importer`, shorten the type to SchemaDataImporter, and drop the duplicate using. I won't restructure anything. The early return that skips CleanUp on failure is documented in the existing comment, and changing it would be a behaviour change, not a tidy-up. Shortening the type name only compiles if the file imports DormeVik.Roster.Import, so I still need to check the header and add that using if it isn't there. I'm not relying on a type alias.

Alongside this, another file that already imports DormeVik.Roster.Import drops its System.Linq using, which is probably unused; I'll confirm that it still builds. Nothing here should change at runtime. The existing override and import tests should pass unchanged, including the failure path, where m_last must still carry the importer's LastError.